Sign-up and password reset both pause while the app waits for the user to open the confirmation mail. If the app is quit during that wait and started again, the flow should pick up where it left off: first the PIN/waiting page, then the next step once the link is opened. Nothing tests this restart today, so a regression would go unnoticed.

The SignInTests already drive sign-up (it ends with Nora's record checked and a token issued) and the forgot-password path (ali's hash is put back at the end). Both stop in-process. They never show what happens when the app is quit while waiting for the mail and then started again. I want a shared helper that does this on a fresh data folder from AccountFixture.Folder(). It runs the begin commands through _f.Phone, which probably launches the app, runs the commands and exits. Then it starts again with "wait 1" and asserts "label: Waiting for your confirmation". It opens the mail with _f.OpenMail, starts once more, and asserts the next page. For sign-up that page is "label: Almost done". For reset it is "label: Choose your new password.". The folder is deleted in a finally so a failed assertion does not leave data behind. I call the helper at the end of the sign-up and reset tests so it reuses the seeded accounts. Vera for sign-up is probably a fresh address, and ali for reset already exists.

The risk is cross-test state. A sign-up or reset left pending makes the next welcome page resume it, and that would break unrelated tests on the shared host. So the fixture needs a Forget() that clears the temporary registration and reset emails through CustomerService. The other test class that leaves such state must call it in its cleanup paths.